Building GraphQL input objects from an event store operation result throws when its Items list is null. This happens, for instance, when the result was read without that field. Converting such a result should succeed and carry the missing list through as null rather than crashing.

Right now the constructor that copies an event store operation result into its inputs calls Select directly on Items. A null Items list therefore makes the whole conversion throw. FailureReasons, a few lines below, is already converted with a null-conditional and simply stays null. Items should behave the same way. The fix is a null-conditional on Items, which leaves Items null in the inputs. I could default it to an empty list instead, but that would make "not read" look the same as "read and empty". It would also break the pattern FailureReasons already follows.

The same unguarded Select shows up in several other input types: dictionary entries, partition configurations, voucher input parameters, order line items, license history, section paragraphs, posting paragraphs, API secrets, workflow sequences, and compile-result parameters and commodities. I am guarding all of them the same way and correcting their comments, and other similar constructors probably still need a look. A test should check three things. A null Items gives null Items and no exception. A populated list converts in order. An empty list stays empty.